The scheduler's data binder only understands flat field names. If a source object exposes a nested object, say a holder with an `Appointment` property, there is no way to bind a target to `Appointment.Subject`. Asking for it fails as a missing field, or is silently skipped. We want dotted field names to work. The value should be read from the end of the path and written back there. The binding should keep up when the nested object's property changes, when the nested object is replaced, or when it becomes null. A path with a step that does not exist should be reported like any other missing field.

Right now `Bind` resolves the field with a single `fields.Find(field, false)` on the source's property collection, so a name like "Appointment.Subject" never matches and falls into the missing-field branch. Everything downstream assumes one level. `ReadFromSource` calls `binding.Field.GetValue(source)`, `WriteToSource` calls `SetValue(source, …)`, and `OnSourcePropertyChanged` rereads a binding only when the event names `binding.Field.Name`, or names nothing. The binder only hears the source's own `PropertyChanged`, so even if the lookup succeeded, a change on the nested object or a swap of it would go unnoticed.

I'll resolve the name into a chain of descriptors at bind time. I split on '.', find each segment in the current property collection, then move on with `TypeDescriptor.GetProperties` of that step's `PropertyType`. If any step is missing, the whole lookup fails and the existing error path runs: it throws the same `ArgumentException` when `throwOnMissingField` is set, and otherwise returns the binder unchanged. The last descriptor remains `Field`, so the read-only check, the conversion through `ToFieldType` and the `ToSource`/`ToTarget` callbacks keep working on the leaf.

The binding also needs to remember the intermediate objects it passes through and listen to each one. A shared handler like `OnSourcePropertyChanged` can't tell which binding a nested sender belongs to. So each binding gets its own handler delegate and an array of current hop objects. When an event arrives, I work out the position of the sender: index 0 for the source, otherwise one past its slot in the hop array. The event matters only if it names the path step at that position, or names nothing. In that case I re-walk the path, detach from the old hops, attach to the new ones, and read again. Rewiring on every relevant change is simpler than patching only the changed suffix, and paths are short. Source events still arrive through `OnSourcePropertyChanged`, which now just forwards each binding into the same logic. A one-segment field has no hops, and the name check reduces to the old comparison, so flat bindings behave as before.

There are several edge cases. An intermediate value can be null. Reading then yields null, so `DefaultValue` applies. Writing has no owner, so it is skipped rather than throwing. A replaced nested object must be unsubscribed, or edits on the stale object would overwrite the target. Hops that don't implement `INotifyPropertyChanged` are stored but not listened to. The `IsBusy` guard still has to stop re-entrancy when a write to the leaf raises an event back through the chain.

Teardown has to change too. The code that detaches from the source and clears `bindings` must also remove each binding's handler from its notifying hops. Otherwise nested objects keep the binder alive and keep pushing into a dead target.

A test should bind a holder's "Appointment.Subject" one way and check several things. The initial value arrives. Editing the nested item updates the target. Replacing the item picks up the new subject. Editing the old item afterwards changes nothing. Setting the item to null gives null. A second test should check that a path whose last segment doesn't exist on the nested type throws `ArgumentException`.